When a grid file (an IES export, for example) is imported, the resulting grid does not report its maximum and minimum values, and an imported measurement does not carry the grid as an area program the way a measured one would. Imported data should look like a real measurement. The grid should know its extremes. The measurement's program should be an area whose angular ranges, steps, peak value and peak position match the file, and whose data is the grid itself. That way, viewers and combination features can treat imported and measured results the same way.

The importers fill a GridData cell by cell. The binary reader writes `gridData[y, x] = fl` in a loop, and the document path calls SetValues and then SetDate. Neither path recomputes the extremes afterwards, so MaxValue and MinValue stay at whatever the constructor left, probably zero. I want to call `gridData.UpdateMinMax()` once, after all values are written in each importer. Updating on every indexer write would also work, but it costs a pass per cell and could change behaviour elsewhere. The existing text-import test, with values 1.5 through 6.5 and one 0, should then also assert that (MaxValue, MinValue) is (6.5, 0). That checks that a zero cell is counted as the minimum and not skipped.

For ImportMeasurement I need the measurement's Program to resolve through `Repository.TryGet<Commands.Area>`. The area's Parent should be the measurement's ObjectID. FromH/ToH/StepH and FromV/ToV/StepV should come from the grid axes. maxValue, maxHPosition and maxVPosition should come from the peak cell. Its Data should be the packed grid, so that `BlockData.Unpack` gives back identical values. The new test exports CandelaGrid to IES, imports it into a CombinationDatabase, and checks the ranges (-10..10 step 10, -5..10 step 5), the peak 302.5 at (10, 10), and a round trip of the values. Whether a step can be derived for uneven axes still needs a look. Separately, the CommandJobs program test is being extended to run a Group command along with point, scan and area.